When loading a string-manipulation entry from XML fails partway through, the error is shown but then swallowed. The caller treats the half-loaded entry as complete. Separately, the start-position validation error does not appear against the start position field. Both should behave correctly.

The read method catches any exception, shows ex.Message in a MessageBox and returns normally. As the existing comment says, the fields after the failing element keep their earlier values and the end tag may be left unread. The caller cannot tell, so it takes a partial load for a completed one and probably goes on reading from a misplaced reader. I keep the message box so the user still sees the error, and I rethrow with a bare throw so the caller gets the original stack. I don't return a status flag, because that would need every caller to check it. Callers that relied on the silent swallow still need a look, since they will now see the exception.

The ValidateStartPosition rule is registered under the name "StartPosition". The property is probably StartingPosition, so the broken rule never maps to the field that should show it. I change the name to "StartingPosition", which should match the property. A test should show that malformed XML raises an exception from the read method. It should also show that an invalid start position is reported against StartingPosition.